The method that selects and highlights a movie by index is named GotoRandomTitle, yet most callers use it for non-random jumps: search results, re-selection after a grid resize, returning to an edited or added movie. The misleading name confuses readers. Give it a name that says what it does.

GotoRandomTitle takes an index, converts it with GetSearchIndex to the position in the extended list, and highlights that movie. Nothing in it is random. The randomness lives in the random-button handler, which picks a value with r.Next(_movieList.Count) and passes it in. The other callers pass a known index: the search match, _currentSelectedMovieNum after CreateGridArray rebuilds the grid, the edited movie's IndexOf after a sort, and the new title's position after adding. The name describes only one caller, so I'll rename it to GotoTitle and reword its comment to "select and highlight the movie at this index".

This is a pure rename, so behaviour must not change. Every call site has to move with it, including the one on _mainForm from another form, the doc comment on GetSearchIndex that names the method, and the test that calls form.GotoRandomTitle(1). A project-wide search for the old name should turn up nothing afterward, and the existing tests should pass unchanged apart from the renamed call.